Flex balance is worked out only inside the order model, so any path that has just the item (or an order built without the model) cannot say how much balance an item consumes. Policy discounts should count towards flex balance only when their rule is marked to move it, with promotions left out and seller discounts or surcharges taken on the price after promotions and policies. Order totals and per-unit freight should also be available outside the model. The product catalogue code has to keep working, with unchanged behaviour, against the reshaped order, discount and validation APIs.

This catalogue code in Core.Produtos sits on top of the order model. It converts _modeloPedido into a Pedido with Helper.ConverterDoModeloParaPedido. It runs the minimum-value chain through ValidarValorMinimoNaAlteracaoDeItemUsecaseFactory. It looks items up with ObterItemEIndicePorId and rebuilds the model with ModeloPedidoBuilder. For each applied policy rule it builds a Desconto with anularQuantidade: true. CalculaDescontosDasPoliticasEAtribuiAoProduto also creates a DescontoEntity that resolves through the usings, Core.PoliticasComerciais.Calculo among them.

The real need is elsewhere. Flex balance follows the rule of ModeloItemPedido.SaldoFlex, so it only exists once a model is loaded. I am moving that arithmetic into a calculator that takes an IItemPedido. It applies promotions first and leaves them out of the balance. Each policy percentage is taken on the price the previous one left, and only rules whose Regra has MovimentaSaldoFlex set add to the balance. The seller percentages come last, on the reduced price. The total is rounded as TotalSaldoFlex, converted to reais and negated. The same goes for totals and per-unit freight, which get calculators that take the order or its items rather than the model. Doing this inside the model would keep the dependency I want to remove.

That reshapes APIs this file uses, so it has to follow. The discount's named argument becomes movimentaSaldoFlex, so the applied-rule discounts here pass movimentaSaldoFlex: true. I still need to check in the Desconto constructor whether that is the same slot renamed or a different flag. The new calculator uses a DescontoEntity from Core.Pedidos, so I drop the Core.Pedidos.Ordem and Core.PoliticasComerciais.Calculo usings. I write Pedidos.DescontoEntity explicitly so the catalogue keeps the entity the rest of the order code uses. The tuple from ObterItemEIndicePorId now names its element itemPedido. The Build() result I read as Item1, which probably avoids depending on the element name, though I should confirm that slot is the model.

Two call sites are delicate. ConverterDoModeloParaPedido appears to gain an overload whose second parameter accepts null as well, so a bare null would be ambiguous. Casting it to (Pedido)null keeps the existing overload. The comment about iOS still holds, because the order is still built from the model. The minimum-value chain's Executar now takes a third argument. Here I pass null, on the reading that this path has no extra context to give, like an existing order. I need to check in the chain that null means "not available" and does not skip the check. Otherwise the minimum-value error through presenter.PossuiErro() could stop firing on quantity changes.

Edge cases in the calculator matter more than in this file. For a manually priced item the whole gap between table and net price counts. A rule loaded from stored JSON has a null Regra, so MovimentaSaldoFlex falls back to reading the rule by RegraID and treats a missing row as false. A negative seller percentage is a surcharge and gives balance back. In this file, the path where proximaQuantidade is zero or less still removes the item, and I keep it as it is.

Tests should pin down the calculator. A unit discount of 2 and quantity 5 at rate 1 gives -10. Promotions are excluded, and a policy without MovimentaSaldoFlex lowers the base without adding balance. A rule missing from the JSON is resolved by id. Alongside, the freight split, totals and currency conversion get covered: price times quote, no conversion for real or for a quote that is not positive. For this file, a catalogue test should check that changing an existing item's quantity still updates the rebuilt model. It should also check that the minimum-value validation still reports errors with the null argument.